Editing a data source's two-factor settings always opens the dialog on None with no existing info. Re-opening it to confirm or check the setup shows nothing, and accepting with the same method can throw away the stored secret. The dialog should show the current method and its info.

Today EditDataSourceMFA calls UIService.ShowTwoFactorConfiguration with TwoFactorAuthenticationType.None and null info. It does this before it even reads dataSource.Context.CustomSecurity.UserSettings. So the dialog never knows what is already set. I want to read the user settings first and pass in settings.TwoFactorInfo. The type comes from its AuthenticationType and falls back to None when there is no info yet. Cancel handling stays as it is: nothing is saved on cancel.

Passing the info is only half of the fix. The dialog also needs to prefill its text field: DuoUsername for Duo, Secret otherwise. When the chosen method matches the existing one, it should keep the existing TwoFactorInfo instead of building a fresh one. Otherwise the remaining fields are lost.

The test should set Google Authenticator with a secret, then edit again with an empty entry and the same choice. It then checks that the saved type and secret survive the second edit.